The information element classes and their descriptors, such as WcdmaActiveSetScramblingCode and WcdmaActiveSetScramblingCodeDescriptor, are declared as single, closed class definitions. Their members cannot be added from other source files. Extending these types from separate files should become possible without editing the hand-written definitions.

Today each information element in this namespace is one sealed class paired with a sealed descriptor class, and both derive from generic bases such as InformationElement<T, ReadOnlyCollection<ScramblingCode>> and ConcreteInformationElementDescriptor<short>. Because none of them is partial, any extra members have to be written straight into these files. Across dozens of elements that is repetitive and easy to get wrong. Making every element and descriptor class partial lets a second declaration in another file add members, while the existing declarations keep their attributes, base types and sealed modifier.

It is a modifier-only change, so behaviour stays the same as long as no other declaration exists yet. The same edit has to be made consistently across all element files, covering both the element class and its descriptor. Any declaration that is missed will fail to compile once a partial counterpart appears for it. One of the sibling files also drops a Description using-alias, which is probably worth a look to confirm that the attribute still resolves. A build that compiles every class as partial, together with a check that the descriptor attributes are still read, covers this.